The Resonite cloud folder stores and lists files under their name with the extension stripped. A file created as "notes.txt" shows up in listings as "notes", so callers cannot match listed entries to the names they used, and two files that differ only by extension collide. Files should keep their full name, extension included, both when stored and when listed or looked up. Separately, making sure a folder that sits directly under the owner's root exists currently fails, because there is no parent directory record at that level. Creating such a folder should just work.

Today CreateFileAsync sets the record's Name to Path.GetFileNameWithoutExtension(name), and FileExistsAsync compensates by comparing against the stripped name. Listings come straight from record names, so the extension disappears. The fix is to store the name as given. I could instead make ListAsync re-add an extension derived from the record type, but that guesses, and it can't separate "a.txt" from "a.md". Storing the full name keeps it round-tripping cleanly. FileExistsAsync then compares record.Name == name directly, and its comment about the stripped form goes. The sample program's comment describing the old listing behaviour needs rewording too. Records created earlier under stripped names will no longer match by full name; that probably needs a look, but I'm not adding a fallback.

For the folder creation problem: when the ensure-path walk needs to create the first element, it calls LoadDirectory for parentPath. When parentPath is empty, that means the owner's root, which has no directory record, so the call returns null and the code throws an IOException. The root is already loaded earlier in the same method. When parentPath has length 0, I reuse that root as the parent and call LoadDirectory only for deeper paths.

The tests should check that listings return "notes.txt" and "inner.txt", including when Sub is reached through its Location. They should also check that EnsureExistsAsync on "resrec:///U-a/Plugin" succeeds and that the new folder lists as empty.